Opening the equalizer or the DSP/effects window before any media has been played throws, because there is no current player yet. It should instead show the usual "Equalizer is not available for the kind of media being played" message, so the app doesn't crash on an early click.

Both showEqualizer and showDsp call staticplayer.getCurrentPlayer().ToString() and compare the result with "syvovio.myclass.bassplayer". When nothing has been played, getCurrentPlayer() probably returns null, and calling ToString() on that throws a NullReferenceException before the check runs. The type-name match is deliberate: the comment says a subclass of bassplayer should fail it. I only need a null player to fall into the same "not available" branch. Convert.ToString on a null object returns an empty string. That empty string doesn't match the bassplayer name, so both methods show the message box and return. An explicit null check before each comparison would also work, but it means two extra conditions, while Convert.ToString keeps each line a single expression. I'll also update the comment to say that null reads as "".

For the test, I'll clear staticplayer's current player, last played media and m_Player. Then I'll call showEqualizer and showDsp and check that together they produce two MessageBoxes in total. Afterwards the test puts m_Player back.